Loading a document walks a name tree twice in near-identical code: once for the catalog's /Names /EmbeddedFiles tree when building the file attachment collection, and once for the /Names /Dests tree when loading named destinations. Each copy has its own cycle guard and key-order traversal. The two should share one walk, so that a fix or behaviour change applies to both trees alike and they cannot drift apart.

Both loaders do the same thing today. They push the root dictionary on a stack and skip null or already-visited nodes, comparing by reference so /Kids that point back are walked once. They read /Names in pairs, stopping at `i + 1 < names.Length`, and push /Kids in reverse so leaves come out in key order. The destinations version lives in a private `CollectNames`. The attachments version inlines the loop and also drops pairs whose value is not a dictionary. I will put one internal static iterator on the `PcitureResolver` class (the name's spelling is odd, but that is where it goes). It takes the root and yields key/value pairs for every pair whose key is a `PdfCosString`. Any further filtering stays with the caller.

A lazy `IEnumerable` lets the attachment collection keep its `fileSpecification` type check and lets destinations hand each value to `AddLoaded`. A callback would tie the walk to one caller's needs. A null root must yield nothing, because the destinations caller no longer checks for null itself. Both call sites need a using for `Mivoza.Pdf.NetStandard`. Tests should pin down that key order is kept across kids, that a cyclic /Kids reference does not loop forever, that a null root is empty, and that non-string keys and a trailing odd entry are skipped.